When a warning is removed from the warning bar, the remaining warnings slide left to fill the gap, but their count labels stay where they were. The numbers then sit next to the wrong icons, or show on empty slots. Each count should move along with its icon.

Right now `unlogEvent` walks the slots. Once it has passed the slot holding `whatReturn`, it copies each later slot's entry into the previous slot. It copies the kind in `remapedIndexes`, the sprite in `images` and the hint in `hints`. It never touches `texts`. The summary comment even admits that the count labels are not shifted. So after a removal, the label at index i-1 still shows the count of the removed or earlier kind, while the icon now belongs to the next kind.

The fix is to copy the label into the same shifting loop as the other per-slot data. I copy `texts[i].text`, and I also copy the active state of its GameObject, because a label can be hidden, probably when the count is one or zero. Copying only the string could leave a stale label visible or hide a real one. I need to look at what happens to the last slot after the loop, and whether its text is cleared or hidden there, so no duplicate count is left at the end. I also update the doc comment.

A test should log three kinds with different counts, unlog the middle one, and check that each remaining icon's text and visibility match its own count.